When school holidays are switched on or off, the calendar should recognise which notes under the days are the automatic school-holiday text and which were written by the user. Today that check works out the date of a day from the control's year and month and the day's position. For product type 3, and wherever a day's position does not match its day of that month, the wrong holiday text is used. Automatic texts can then be missed or user notes mistaken for them. Each day's own date should be used.

IsTextBelowDay_OrigSchoolHolidayText takes a 0-based nDay and, when the DayData has m_nDayKind 3, calls IsDaySchoolHoliday(m_nYear, m_nMonth, nDay + 1) only so that m_strSchoolHolidayText is filled. It then compares the TextBox under the day with that text. The date is rebuilt from the index. That is only right when index 0 is day 1 of m_nMonth. SetDates already knows the real date of each entry, theDateTimeNew, when it fills m_nNumber, m_strDay and m_strMonth. Also, unlike the other index-based accessors, this method does not fold indices of 15 and above down by 15 for product type 3, so it reads the wrong ArrayDays entry there.

I don't want to rebuild the index-to-date arithmetic per product type in yet another place. Instead, DayData gets a DateTime that SetDates fills from theDateTimeNew. The check then calls IsDaySchoolHoliday with that date's year, month and day. I also add the same product type 3 index folding the other accessors use, so ArrayDays and ArrayTexts are read at the matching entry. A day that SetDates never reached keeps the default DateTime, but such a day probably never has kind 3, so the check is not reached. Whether every path that sets kind 3 goes through SetDates still needs a look.

Related code also has to change: the month range loop for the half month should run from m_nFirstDay for m_nDaysInMonth days, and some callers of SetDates get an extra argument. A test should use product type 3 with a second-half day inside a school holiday. It should pass an index of 15 or more and check that the generated holiday text is recognised and a different user note is not.